The test of seed planting spawns a seed prefab straight into the world, so it never checks the real player path: dig a hole with the shovel, then plant a seed into it. The test harness cannot do that path today: the dug hole has nothing a seed can plant into, and no plain tree seed is defined. Planting should work from a dug hole and be tested that way.

The present test boots the world, instantiates `ToolSystem.Instance.SeedPrefab` at a fixed point and checks the `SeedPlantingPresentation` timing. It skips the shovel and the hole entirely. I want it to drive input instead: continue a save holding item 49 and item 5 (two of them), look down, use item 49 on a long click, wait, then choose item 5 and click to plant. The test then asserts that the "Empty Hole(Clone)" is gone and that one seed is spent, before the existing checks on planting and the seedling. I am dropping the `localScale` assertion because this path does not exercise it.

For this to pass, the harness has to change. The seed only plants into a breakable that still has wear left. So the empty hole prefab gets a `breakableLogic` whose `BreakableScriptable` has Durability 1. It also needs a tree seed card, ID 5, of the Seed tool type. There is one catch. `breakableLogic` would run `ResourceWorldProgress.Restore` on the hole, and the hole sits at the dug object's position, so it would share that object's key. I therefore exclude the `EmptyHole-Interactive` tag from that check, the same way trees and fences are excluded.